In the upgrade planner, the archive type appears under an alias, TekArchive, which points at UniversalUpgradeTool.Archive.BeltaraArchive. The name no longer matches the real type. Readers have to trace the using line to learn which archive class the develop method takes and keeps. The code should name the archive type directly everywhere it is used, so that signatures and fields read plainly. Behaviour must stay exactly the same.

The file imports UniversalUpgradeTool.Archive and also declares the alias TekArchive for BeltaraArchive from that same namespace. The alias shows up in four places: the private firmwareSet field kept for REDEVELOP, the firmwareSet parameter of the public develop method, and two local Section declarations. One is `firmware` in the RCM path. The other is the pair `clockFirmware`/`loaderFirmware` used to build the combo image. Since the namespace is already imported, BeltaraArchive resolves on its own. The alias adds nothing but an old name that hides the real type. I'll drop the alias and write BeltaraArchive and BeltaraArchive.Section in those four spots. I won't keep the alias alongside, because that leaves two names for one type. Callers of develop need no change, since an alias is only a compile-time name and the parameter type is still the same class.

The main risk is a missed use of TekArchive elsewhere in this file. Once the alias is gone, any missed use would stop compiling, so a clean build confirms it. I should still search the file for the name, including TekArchive.Section. Other files are unaffected because a using alias is local to its file. No runtime behaviour changes, so no new test is needed. The existing build and any tests around develop should simply keep passing.